The member password-reset page still depends on the old Evvilio.CN.SysMembership membership library, which the project is dropping in favour of Dalrora.UPMS. Until the page is moved over, it won't build against the new library, and operators can't reset member passwords.

Right now this page imports Evvilio.CN.SysMembership and Evvilio.CN.SysMembership.API, plus System.Web.Services. It calls UpdatePasswordByOperator with the member ID, the new password, the operator's employee ID and name, the current time, and the shop code and name, and it gets the error text back through a ref parameter. In the new Dalrora.UPMS.API the same method probably returns the message through an out parameter. The other pages being migrated make the same ref-to-out change on Delete, ConvertToGlobal and favMenu.Add, so I'll follow that pattern here.

The fix is to swap both Evvilio imports for Dalrora.UPMS.API and change ref errorMsg to out errorMsg. The errorMsg = null initialisation can stay; with out it is redundant but harmless. System.Web.Services looks unused, but I need to confirm nothing on the page still depends on it, such as a WebMethod attribute, before dropping it.

A test should check two things. A successful reset still returns true. A failed reset still surfaces the error message from the new API.